The Zendesk datasource has two faults. The caller-lookup popup link points at the API path (with "/api/v2" in it), so agents land on an API address instead of the user's assigned tickets in the agent interface. Also, when Zendesk answers a page with a 500, the single retry does not reliably succeed, so an import can break on a transient error. Both should work, and tests should prove it.

Today the popup URL is built as mBaseUrl plus "/agent/users/{id}/assigned_tickets". mBaseUrl is the API base, so it carries "/api/v2", and the link becomes an API address instead of the agent page. I want the account's address without the API path, and stripping "/api/v2" from mBaseUrl is the smallest fix. It keeps the field and the existing configuration. I'll update the expected first row in the full-import test so it asserts the link without "/api/v2".

For InternalServerError, the handler sleeps 10 seconds and then calls GetResponse again on the same request object. An HttpWebRequest that has already been sent can't be sent again, so that retry doesn't give a fresh attempt. Instead I'll create a new request for aUrl and copy over Accept, ContentType, Timeout and the Authorization header. A second failure still propagates to the caller, as the comment says. To pin this down, the delta-import test should make the stub fail "/api/v2/users?page=2" once, using a "fail_once" entry set through StubData.Change inside a using block so it is reset afterwards. The run should still complete with 112 records and the organisation carried through. That means the stub probably needs to support this key, which I still need to check.